The stress settings component no longer lines up with the comparer types, conversion helpers and counter grouping type the rest of the project now uses, so it has to be brought back in step. The bigger problem is in the counter difference check when a folder's custom stress settings are updated. Counters are matched by their bare Id. Two tables in one record can hold a counter with the same Id, and when that happens the comparison throws or pairs the wrong counters. Counters should be matched by their full location in the record, so that added, changed and removed counters are reported correctly.

StressComponent builds its current-state models by walking the folder tree and converting each folder item's CustomStressSettings into a StressModel. It holds two comparers, one for alert settings and one for counter descriptors. When a model arrives for a folder, it turns it back into a RecordStressDescriptor and computes a difference against the folder's current descriptor before replacing anything. That difference flattens each descriptor into per-counter entries through EnumerateCounters, puts both sides into dictionaries, and then reports counters in three passes: added, changed, removed.

The first problem is the naming. This file still uses AlertSettingsEqualityComparer, CounterStressDescriptorEqualityComparer, ConvertToModel, ConvertToDescriptor and CounterInTableWithRecord. The project now probably exposes these as FolderAlertSettingsComparer, CounterStressDescriptorComparer, ToStressModel, ToRecordDescriptor and StressDescriptorGroup. I am only changing this file, so those names must already exist elsewhere. I will confirm that before building. The fix is to rename at each call site: the two fields and their construction, the legacy current-state projection, the conversion of the incoming model in the update path, the return type and construction of the entries in EnumerateCounters, the single-update changeset, and the batch-removal changeset. In the single-update path, the explicit type argument on Changeset<StressModel>.CreateUpdated is redundant because the list already fixes the type, so I drop it there.

The second problem is the dictionary key. Both dictionaries are keyed on x.Id, and ToDictionary throws on a duplicate key. The comment above them states the assumption that a counter Id is unique across every table of a record. Nothing in the data model I can see enforces that. If two tables each have a counter with the same Id, the whole update fails with an exception before anything is sent. Even if it did not throw, matching by Id alone could compare a counter in one table against a different counter in another. The entry type that EnumerateCounters yields carries the table, the counter descriptor and the counter. Keying on its DescriptorPath, which probably encodes where the counter sits in the record, keeps entries apart across tables and matches each counter with its real counterpart.

I considered keeping Id and grouping by table first, or switching to a lookup that tolerates duplicates. Grouping by table would mean nested loops in all three passes. A lookup would hide real duplicates instead of fixing the identity problem. A single path key keeps the three-pass structure unchanged. I still need to check how DescriptorPath is built, and whether two counters inside the same table could share it, because ToDictionary would still throw in that case. The comment about unique Ids will be stale once the key changes, so I will reword it to describe path uniqueness.

Edge cases: EnumerateCounters already yields nothing for a null record and for null dictionaries at any level, so a folder with no settings still compares as empty. A counter that moves to a different table will now show up as one removal and one addition rather than as a change. That seems correct, but callers consuming these reports may need a look.

Tests should cover two tables in one record whose counters share an Id. Updating one of them must not throw, and it must report only that counter as changed. The existing case of current {A,B} against updated {B,C}, giving C added, B compared and A removed, should still hold. A folder with null settings should produce no entries. Round-tripping a descriptor through ToStressModel and ToRecordDescriptor should produce no differences.